New falling pieces spawn at a hardcoded row 8, one row above the grid, which is only correct because NumRows happens to be 8. If the grid height changes, pieces spawn inside the board or float too high. They should always appear just above the top row, whatever the grid height.

Right now the spawn code calls GetPositionForGrid((NumColumns - 1) / 2, 8). The column already derives from NumColumns, but the row is a literal. The literal 8 and the comment saying NumRows is 8 agree only by coincidence. The intent is "one row above the top". If rows are indexed 0 to NumRows - 1, which the comment's "one row above the top" implies, that row is NumRows. So I'll pass NumRows instead of the literal and reword the comment to describe the rule, not just the number.

I'm not adding an extra constant for a spawn row, because NumRows already says it. Configure receives the column and the fall speed, but not the row, so it needs nothing. Other places that assume the spawn row is 8 (collision checks, game-over checks) still need a look to make sure they use NumRows too. A test should pin down that with a different NumRows the new piece's local position equals GetPositionForGrid at the middle column and row NumRows.